The table serializers do not build against the protobuf-net version the project references, because they use `WireType.Varint` and that library apparently has no member by that name. The serializers need to compile again while putting exactly the same bytes on the wire.

The `Write` method for `table.XgPushRecvType` always writes a field-1 header with wire type `WireType.Varint` before its switch, then writes the value with `WriteInt32`. The other serializers use `WireType.Varint` the same way for their int and uint fields. Readers also pass it to `HasSubValue` when unpacking packed int lists. The protobuf-net build we compile against probably spells this wire type `WireType.Variant`, so every such use fails to compile. Both names mean wire type 0, so renaming the member changes nothing on the wire.

I could upgrade the library, or add a local constant or alias. Either would touch more than these call sites and could bring other API drift, so I'll just swap the member name everywhere it appears. That includes reader-side uses, not only `WriteFieldHeader` calls.

The odd ordering stays as it is: the header still goes out before the enum value is checked, so an unknown value throws after the header is written.

A test should round-trip a known `XgPushRecvType` value and assert the encoded bytes start with a field-1 varint tag. Another test should serialize a record with `max_index` above `int.MaxValue` and check it reads back intact.